In the form-processing sample, the static field holding the name of the form template is called sTempName. "Temp" reads like "temporary", so readers may assume it is a throwaway value. In fact it is the persistent name the template is saved under and later reloaded by. The name should say that it is a template name, so the sample is clearer to learn from.

The static sTempName is set to "Form01". It is used in two places. The first is Page.SaveFormTemplate on pageMaster. The second is the FormTemplatePage constructor, which reloads the saved template before it is applied. The doc comment already says both uses must keep the same value. But the abbreviation "Temp" suggests a temporary string rather than a template identifier, and that is a real risk of misreading in sample code. I'll rename the field to sTemplateName and update the field itself, both call sites, and the inline comment that names it.

This is a pure rename. The value "Form01" stays the same, and so does the save-then-load order. I'm keeping the change mechanical and not reworking the flow. I'm also doing the same kind of cleanup elsewhere, for example ErrCode becoming ErrCategory in the error-info sample. I should search the project for any other references to sTempName. A build is the main check, along with confirming the template still round-trips by name.